Application storage is scoped under different application ids depending on the entry point. Some composition paths use Editor, others DataPortal or ClipMash. The same editor user data therefore ends up in separate buckets. Every path should read and write under one shared editor application id.

This composition wires ApplicationStorage as a WebApplicationStorageCommands built with LanvaLix.Config.ApplicationId.Editor. The other composition sites differ. The DataProvider's storage provider uses ApplicationId.ClipMash, and the app-data synchronizer's provider and commands use ApplicationId.DataPortal. Because the app id scopes the storage, each path probably sees its own copy of user data. Settings saved through one path would not show up in another. I am switching this site to LanvaLix.Config.ApplicationId.PelberiaEditor, the same value the other sites move to. I could keep Editor here and point the others at it, but the others settle on PelberiaEditor, so this site follows.

The client library apparently renamed `cancellation:` to `cancellationToken:` on its named arguments. The query call sites need that rename too. Existing stored data under the old ids won't be migrated by this, which may need a separate look. A test should assert that the storage commands built here carry PelberiaEditor as their app id, matching the provider and synchronizer.